Two private image-run helpers each carry a boolean flag that is set to false, then to true, and returned. It tracks nothing, because every failure path throws instead of returning. The flag clutters the code and suggests a false result can occur. Return the outcome directly, with behaviour unchanged.

InternalRunImageFile and InternalRunImageSourceProvider each declare a local foundImage, set it to false, and set it to true just before returning it. In between, any missing image throws CogOperatorNoInputImageException. In the file path, the image file tool runs first and the result is checked. In the provider path, the null and allocation checks on the selected source come first. So the only way either method returns is with true, and the variable is dead weight that misleads readers into looking for a false branch.

I'll drop the locals and return true directly. I could make the methods void instead, but their bool return type is probably relied on by callers, which I'd need to check first. Keeping the signature keeps this a pure cleanup with no ripple. The exception paths and the assignments to outputImage stay as they are. Any existing test should still pass unchanged: both methods return true when an image is present and throw when none is available.